Tests that drive a softphone against the sipp PBX stub sometimes lose a SIP message: the softphone never sees a request or response that sipp sent. It looks tied to how sipp's output is handled. Calls against the stub should be reliable so these tests stop flaking.

Right now `Pbx.Sipp` starts sipp directly with stdout and stderr redirected and calls `BeginOutputReadLine` and `BeginErrorReadLine`. The output is never used. On Mono, when one of those pipes is closed (for example as a Using block ends) while an async reader is still blocked on it, the file number is freed. The reader's next read can then land on whatever gets that number next, such as a softphone's SIP socket. That read swallows a SIP message, which explains the missing messages.

Keeping the pipes but handling shutdown more carefully still leaves Mono's reader racing with fd reuse. The simplest fix is to not own any pipe for sipp's screen at all. I will run it as `sh -c 'exec sipp … >/dev/null 2>&1'`, with `exec` so the returned Process is still sipp itself and can be killed or waited on. I need to watch the quoting: the scenario path sits in double quotes inside single quotes, so `sArgs` must not contain single quotes. Callers probably need a look. A test should run repeated softphone calls against the stub, with Dispose in between, and check that no message is lost.